From Windows > Options Sheet, clicking OK in the contract expiry picker without choosing any expiry still opens an option sheet, which is an empty, useless window. Leaving the picker empty should open nothing, and a front-end test should cover this.

The OptionsSheet case in frmMain opens a sheet whenever ContractExpiryPicker returns True and the list is not Nothing. An OK with nothing selected probably returns an empty list, not Nothing, so NewOptionSheetWindow still runs. Adding a Count > 0 check fixes that. The harder part is testing it. The picker is modal, so the OpenWindow call blocks until the dialog closes, and the test cannot click anything after making that call.

In FrontEndSession I am adding a shared helper that takes a form class name and starts a WinForms Timer with a 200 ms interval. Each tick looks through Application.OpenForms for a visible form of that type name. When it finds one, it stops the timer and calls PerformClick on the form's cmdOK button. The helper has to be called on the UI thread before the opening call. Its ticks then run inside the dialog's modal message loop, which a background thread cannot reliably do. The test arms the helper for frmContractExpiryPicker2, opens the menu window, then opens a sheet for the ES expiries directly. It asserts that the one sheet found is the E-mini S&P 500 one, which shows the empty OK opened nothing.